After surviving waves, the bear's end-of-wave verdict picks the wrong line. The final win speech ("... That was fine... I guess.") fires a wave early, so the sixth wave is never played. All six waves should be playable, and only surviving the last should end in the win.

In the bear's win branch, the choice between RoundWinYell and GameWinYell compares game.waveNo against waveTimes.Length - 1. That reads waveNo while the yell is resolved, which is probably after Game.NewWave has already raised it. So the check is judging the next wave, not the one just survived. With six entries, surviving wave 4 already looks like the last wave, and the game ends one wave short. I capture game.waveNo into a field of my own at the start of Sequence(), before the player is stopped and the yells begin. The comparison then uses that saved value. I prefer this to changing the bound to Length - 2, which would quietly tie correctness to when NewWave runs. I also update the comment so it says the comparison is on the wave just survived.

A test should tie every item and wait for the bear each wave for all six waves. It should check that waves 0 to 4 give "Ok fine. But you better not mess up tomorrow!", that only the sixth gives the win text, and that LosePage becomes active only after that. Each wave's duration, waveTimes[wave] plus roughly six seconds, also confirms every wave really runs. The longest wave probably needs the wait loop in PlayUntilBear raised from 3000 steps to 5000.